The GXflow data-access procedures still build their cursor parameter definitions with the ParDef type from the GeneXus.Data.ADO namespace, while the rest of the cursor plumbing (CursorDef, ForEachCursor, cache frequency) lives in the NTier namespaces. The code should consistently reference the GeneXus.Data.NTier data-layer types that the current runtime exposes, so every procedure compiles and binds its SQL parameters against the same framework. This includes the attribute upsert that writes WFInsPrcAttValue.

In this procedure's cursorDefinitions, when def is still null, I build two parameter arrays. prmP00372 feeds the update and holds the value (NChar 254), the instance id (Decimal 10) and the attribute name (NVarChar 30). prmP00373 feeds the insert and holds id, name and value in column order. Each entry is a GeneXus.Data.ADO.ParDef. The goal is to have every procedure reference the data-layer types under GeneXus.Data.NTier, so each entry should become a GeneXus.Data.NTier.ParDef. I could rely on a using directive or a type alias instead. I am fully qualifying the name because that matches how these arrays are already written, and it keeps the CursorDef construction right below unambiguous.

The parameter names, GXType values, lengths, decimals and order stay exactly as they are. The update and the insert order their parameters differently, and the execute arguments depend on that order, so nothing may be reordered. Other procedures need the same treatment: some define ParDef inline inside CursorDef, carry Nullable initializers, or use ForEachCursor and GxCacheFrequency under different qualified names. I still need to go through those across the project. A test should run the attribute save twice, once hitting the insert path and once the update path, and check that the stored value, the name match and NChar padding behave as before.